The gun weapon class's update and draw code uses local names that hide what the values are. The ring-effect spawn offset is called `def`. The per-mesh part counter is called `intensity`, though it only decides which parts get the barrel spin. The world matrix and its inverse are `inno` and `u`. Anyone tuning the spin or the lighting has to read through these names to work out what they hold. I want names that say what each value is, with no change in behaviour or output. The other weapon classes are getting the same cleanup, so the naming should match across them.

The update path spawns a ring effect every other frame. It builds a vector three units along local up, turns it by the ship's Z roll (`jiki_roll.Z`), and adds it to `pos[c]`. That vector is named `def`, which reads like "default" or "definition" and says nothing about its job as an offset. `ring_ofs` says exactly what it is: the ring's spawn offset from the gun position.

In the draw loop, each `ModelMeshPart` of a mesh is visited with a counter that starts at 0 and increments at the end of every pass. Only when that counter is below 2 does the world matrix get the `gat_roll` Y spin and the `roll[c].X` tilt. So its only job is indexing parts. The name `intensity` probably came from the nearby comment about switching emission strength, but the counter does not feed the emission at all. Calling it `part_num` makes the `< 2` check read as "first two parts", which matches the comment already above it.

The matrix pair is the most confusing. `inno` builds up scale, the optional barrel spin and tilt, the part's own Y and Z roll, and then the ship's X, Y and Z roll. `u` is set to its inverse before the translation by `pos[c]` is added, so it undoes scale and rotation only. After that, `inno` gains the translation, goes to the effect's "World" parameter, and `u` goes to `set_effect_paramater_Lumber_i`. `world` and `inv_world` describe those two roles. The sibling drawing code with the same shape (the `M2`/`M2_2` pair) is being given the same two names, so a reader sees one vocabulary everywhere. I'll also update the comment that mentions the inverse so it names `inv_world` rather than `u`.

I'm keeping this to renames. It would be tempting to also fold the repeated `Matrix.CreateRotationX/Y/Z` calls into one helper, or to reorder the multiplications. But matrix order here is load-bearing: the inverse must be taken before the translation, and the barrel spin must be applied before the part and ship rolls. Any restructuring risks a visible change that a rename pass should never bring. The multiplication sequence, the `Invert` call position and the `< 2` check all stay exactly as they are.

The edge cases are about scope rather than logic. I need to confirm that no enclosing local in that method is already named `world`, `inv_world`, `part_num` or `ring_ofs`. C# rejects a nested local that reuses an outer local's name. A same-named field would instead be silently shadowed, which would matter if the method reads such a field after the point of declaration, so that still needs a look. Each renamed variable must be replaced at every use in its block, including the `part_num++` at the bottom of the part loop, or the build will fail or, worse, bind to a field.

For verification, the code must compile cleanly, and rendering must be identical. The ring effect should still appear beside the gun and follow the ship's Z roll. Only the first two parts of each mesh should spin with `gat_roll` and tilt with `roll[c].X`. The lighting driven by the inverse matrix should look unchanged when the ship rolls. A frame comparison before and after the rename, at a few ship orientations while firing, would pin this down.